The exploration test suite carries an unfinished test for the lillipad tree (one lillipad per tap, then none until the leaves regrow). It still holds scratch debugging that writes a diagnostic dump of every mobile bridge into a file under /tmp on each run. The test is not in a state worth keeping. The suite should run without writing stray files to disk and without this half-done scenario, so that it stays clean and trustworthy.

The test registers an "item_lillipad" prefab and places a `LillipadTree` through the `PutTapped` helper, which adds a `BoxCollider` raised by `Vector3.up` so the tree can be tapped. It taps once and checks that `RoundsToRefill` equals `LeafLifespan`. It then writes the name, prefab path, owner id and active state of every `MobileBridge` to /tmp/lil.txt, along with the hero's id. After that it looks up the lillipad through `GetPlayerItemIfAvailable` and expects it to be expirable. Finally it taps again and expects exactly one `MobileBridge` owned by the hero. The file dump shows I was still trying to work out where the spawned lillipad ends up and who owns it. That makes the test investigation scaffolding, not a settled specification.

I could delete only the dump line. But the assertions after it depend on the very ownership question I was investigating, and I'd rather not keep a test whose expectations I haven't confirmed. So I'm removing the whole test. `PutTapped` probably exists only for this test. I need to search the file for other callers before dropping it, and keep it if any exist. The neighbouring `MobileBridgePutOnTheChasmIsCrossed` test is untouched, and the suite should still build and pass without the lillipad test. The tree's behaviour loses its coverage for now and deserves a proper test once its ownership is understood.